The test suite checks the same behaviour in several places: standalone tests repeat what longer scenario tests already cover. I want these duplicates folded into, or left to, the scenario tests, so the suite is smaller and each behaviour fails in one obvious place.

This file has two small standalone tests. Cash_SetterAddsTheValueGiven checks that assigning to Generic.Cash adds rather than replaces: two writes of 100 give 200, and then -150 gives 50. Purchase_AnswersUnpaidToTheCallersHandler builds the ads object and calls PurchaseProduct("unlock_all") on AdsTestManager. It expects OnItemPurchased to report false and the log to contain "Purchaed unlock_all". That log text is misspelled, but the test matches it as written. Alongside, I'm folding the achievements restart round-trip into the achievements scenario test, and the XP excess-dropped check into the XP level-up test. These two tests are the same kind of repetition, so I'm deleting them with no code changes.

Before deleting, I have to confirm that each behaviour is still checked somewhere. The additive setter is probably exercised by the cash arithmetic in the inventory and achievement tests, such as 5000 - 2500 - 100. The negative write needs a look, because only a deduction would cover it. The unpaid purchase callback and its log line still need a search. If nothing else asserts them, I'll move those checks into a surviving test instead of losing them. The "Purchases and videos" section stays, with the rewarded-video test under it.